The daily tasks' registrations describe a DailyTaskView window of their own. It is shown as two tabs with lock and red-dot objects, a close button, and a loop list of "Home/DailyTaskItem" rows, each with two reward icons. The game does not show daily tasks that way: they sit in tab 0 of the story tasks' window under Prefabs.Fights. These stale entries should go, so that the registrations match the screens that are actually built. The newbie tasks' registrations in the same method stay as they are.

RegisterTasks opens by registering DailyTaskView as a two-tab window through Tabs with ChangeShowType. It also wires LockObjs and RedDotObjs to tabs/lock0, lock1, dot0 and dot1, hooks BtClose to OnBtClose, and gives _LoppScrollRect a LoopScrollPrefabSource named "Home/DailyTaskItem". Last, it registers that prefab as DailyTaskItemView with rewardIconLeft and rewardIconRight as ItemIcon parts. The daily tasks are really listed in tab 0 of the story tasks' window, under Prefabs.Fights. So this block describes a window that the flow never opens, and it ties up a prefab name for a view that is not used. I am dropping the block and leaving a comment that points to where the daily tasks live, so nobody adds it back.

Another option is to keep the block and point it at the story window. But the tab and row wiring probably belongs with whatever registers that window, so I am not duplicating it here. Whether the Prefabs.Fights registration already covers the daily rows' reward icons and the go and get buttons still needs a look. The newbie tasks' registrations below stay untouched. In another file, the ChaInfoAndSettingWindowView NormalTab listeners are being dropped in the same pass. A test should check that opening the story tasks' window still shows the daily list in tab 0 with working rows, and that nothing now looks up "Home/DailyTaskItem" or the DailyTaskView members.